Opening the rune or gem crafting menu at the altar breaks when the player has not unlocked any recipe of that kind yet. With a controller in use, the menu tries to select a first recipe button that does not exist and throws. Setting up the back button's navigation and re-focusing the menu fail the same way. Players who reach the altar early, or who have only one kind of recipe, should still be able to open either menu, see it empty, and back out normally with a controller or without one.

When the rune menu opens, the code sets RuneMenuOpen, calls OpenCraftingMenu and activates RuneMenu. If a controller is in use and active, it selects spawnedRuneButtonObjects[0] and tells the FirstSelectedUIComponent about that button. Then, whenever SessionController.UsesController is true, it copies the BackButtonObject navigation, points selectOnRight at the first rune button and assigns the navigation back. The gem menu follows the same steps with spawnedGemButtonObjects. Further down, a branch re-selects the first button of whichever menu is open. Every one of these indexes element zero with no check. An empty list, which happens when nothing is unlocked, throws an out-of-range exception. The existing comment already admits this for the rune path.

The fix is to guard each access on the list count. For selection I add Count > 0 to the existing controller condition, so an empty menu skips selecting a button altogether. For the back button I keep the navigation assignment but set selectOnRight to null when the list is empty. That way the back button never points at a stale button left over from the other menu or from an earlier open. Skipping the assignment would leave whatever value was set before, which could move focus into a hidden menu. In the re-focus branch I wrap the Select call in a count check but keep the early return, so the flow for an open menu does not change. I also replace the outdated comment with one that explains the skip.

I considered adding a disabled placeholder button, but that touches the UI layout and the button spawning code. A count check is smaller and matches what an empty menu actually is. With nothing selected in an empty menu, controller focus probably stays on whatever was focused before, likely the back button. That still needs a look in play to confirm the player can back out.

A test should open each menu with zero unlocked recipes, both with a controller active and with one used but inactive, and check that nothing throws. It should also check that the back button's selectOnRight is null in that case and set to the first button when recipes exist. The re-focus path with an empty open menu needs the same check.